When a borrowed monster is returned, the lender's side does not properly end the lease today. The lender gets a reward record, but the lease itself stays open, so the lent monster can still look out on rental after the return-complete dialog on My Page. The returned monster should become the lender's own again once the game syncs, and the test should pin this down.

At present the hand-return test checks that Bob, the lender, gets a "UserLeaseReward" record keyed by the rental id. After the player's own monster comes back from Bob, the test only checks that My Page shows the return-complete dialog naming Bob. It never checks that the lender-side lease is actually finished. The downloader stores whatever lease record the server sends and does nothing more. So a lease the server has already ended, whether given back or timed out, is never closed on the client, and the monster's RentalStatusType is never reset.

My fix is to have the downloader, during the sync, hand any UserLease record that is not a delete, has status_type RELEASE and has is_reward false to RentalService.SynRelease. The rental service then gives the gift and the reward record and marks the lease as RELEASE. I prefer this to doing it only in the return flow, because timeouts never go through that flow. Records that already have their reward are skipped, so the release should not run twice. The server-side handling probably needs a look so that a return leaves the lender's UserLease in RELEASE. The test should assert that Bob's "UserLease" record with the rental id carries "RELEASE" in its data. It should also assert that after the dialog closes, lent.RentalStatusType is NONE.